The idle-timer thread that the video controller starts in its constructor never exits. It is a foreground thread, so it keeps the application process alive after the main window closes. Closing the program should end the process cleanly, even while this timer is still looping.

The constructor calls InitializeComponent, opens the popup, and then starts a thread whose loop has no exit condition. About once per second it bumps IdleTime, and it resets the counter after more than 60 ticks while IsRunning is true. That is how the RTSP replay text shows up roughly once a minute. The thread is created with its default settings, so it is a foreground thread. A foreground thread keeps the CLR from ending the process after the UI shuts down.

I could add an exit flag tied to Unloaded, as the page polling threads elsewhere now do. But this loop is meant to keep running across unloads, and that would change its behaviour. Setting IsBackground to true before Start keeps the loop exactly as it is and just lets the process end. I'll update the comment to match. A test should check that the process exits after the window closes while a controller exists.